The grid-layout save test proves that a descending sort survives a save and a fresh load only by the column's sort indicator. It never checks that the reloaded grid actually puts its rows in that order. It sorts STATUS_ID, which probably cannot tell the staff rows apart, so row order would prove nothing there anyway. The test should sort a column whose values really order the rows, and then confirm the reloaded rows arrive in descending order. Header clicks in the driver should also reach the grid the same way a user's click does, in every scenario.

Right now the GridSave scenario moves KNOWNAS first and widens it to 180. It then sends two left-button down/up message pairs through the grid's WndProc at a point 5 pixels inside the STATUS_ID header, so STATUS_ID ends up descending. After saving, it reloads into a fresh grid and reports only each visible column's key, width and SortIndicator. That confirms the sort was stored in ADMGRIDD and restored as an indicator, but not that the rows were really reordered. STATUS_ID is probably shared by the staff rows, so even a row check on it would pass whether or not sorting worked.

I'll sort EMP_ID instead, because its values are distinct. The scenario will also report the fresh grid's EMP_ID cell values in row order, and the test will expect "E101,E100". The saved and loaded expectations move the descending mark from STATUS_ID to EMP_ID: EMP_ID becomes "2 1500 D" and "100 Descending", and STATUS_ID becomes N and None. The cleanup in the Finally block already resets COLUMN_SORTING to NULL for code 1001, so it needs no change.

The inline WndProc clicking is worth reusing. Another scenario clicks the KNOWNAS header by calling OnMouseDown, OnMouseUp and OnMouseClick directly, which skips the grid's own message handling. I'll move the message-based click into one ClickHeader helper in the driver that does a single click. GridSave calls it twice for descending, and the KNOWNAS scenario calls it once. That scenario's "sorted" result should still hold, but I'll run it to confirm the real message path sorts the same way. The click point stays 5 pixels inside the header's top-left corner. For EMP_ID, that point is probably clear of any resize edge, but it still needs a check.